Asking the server which workers are enrolled on a face terminal always reports success with an empty list, even when the terminal has people on it or is not connected. The persons query for a terminal (GetPersons by SerialNo) should return the work numbers the device actually holds. It should report an error when the device is offline or does not answer, so that the web side can show or check real enrolment.

Right now the method that fills WnoList sets it to an empty array, clears ErrMessage and returns true without talking to the device. The receive loop only handles heartbeat, sub-device and similar commands, so a reply to a user-list request would not reach any caller anyway. Both sides have to change. The loop needs a get_user_list branch that puts the raw message into ReceiveMessage under its lock and sets RecvFlag, the same way other request/response commands probably do. The query method should check dic_Sockets for SerialNo and fail with "设备不在线" if the device is not there. It then clears the buffer and flag, sends a get_user_list command carrying the id, and polls RecvFlag up to 30 times at 100 ms.

Several devices can share the one buffer, so I pick the reply whose id matches SerialNo instead of taking the first message. If none is found, the method returns "设备无应答". A missing "wnums" field gives an empty list rather than an exception. The integration test should enrol two workers, call GetPersons for that serial, and expect exactly those two work numbers, compared without regard to order.